The results visualization code carries using directives it no longer needs. In this file that means a bare `using Excel;` and a redundant `using Agilent.TMFramework;`, and neighbouring files have similar leftovers. They clutter the code, they hide which assemblies each file actually depends on, and they invite name clashes. I want them gone, with everything still building and behaving the same.

This file imports `Excel` and `Agilent.TMFramework`. It sits inside `namespace Agilent.TMFramework.ResultsVisualization`, so names from the parent `Agilent.TMFramework` namespace are probably already resolved without the directive. The bare `Excel` import probably serves nothing here. Another file in this area aliases `Excel = Microsoft.Office.Interop.Excel`, so a plain `using Excel;` is at best ambiguous. In the designer code, the `ColumnSorted` hookup spells out `Agilent.TMFramework.DataVisualization.ColumnSortedEventHandler` in full even though `Agilent.TMFramework.DataVisualization` is already imported. I'll shorten it to `ColumnSortedEventHandler` and rely on that import. The designer may regenerate this line later, which is harmless.

The same cleanup goes across the sibling files. I'll drop unused imports such as the DataBuilder, InteractiveGraph, UtilityLibrary and OfficeInteropWrappers namespaces, the DataSetBrowser aliases, and the `ToolboxBitmap` attribute on `ResultsTableViewer`. The main risk is a directive that is actually used, or one that decides which of two same-named types a name binds to. The compiler will catch a missing type. A silent rebinding it would not catch, so I need to check that `ColumnSortedEventHandler` resolves only to the DataVisualization type. The test is a clean build with no new warnings, and the grid's column-sorted handler still firing.